Three things go wrong in the login window. When a saved account is picked up at startup, its password is not filled in, and the window can even fail while it is being built. When a newer version is found, the download page does not open in the browser. When a teacher without an authenticated subject closes the authentication dialog, the login window stays hidden and the program keeps running with nothing on screen. The saved password should appear at startup, the update link should open in the default browser, and closing that dialog should end the program.

The account combo box's selection handler assigns the chosen item to loginViewModel.CurrentUser and then writes its UserPassword into UserPasswordBox. The bindings already select the saved account while InitializeComponent is running, and the password box probably does not exist yet at that point. The handler then dereferences a null UserPasswordBox, and the saved password never reaches the box. I will guard the handler on UserPasswordBox being non-null. Right after InitializeComponent, I will set the password from LoginViewModel.Instance.CurrentUser.UserPassword once. I choose this over reordering the XAML or deferring selection, because it keeps the binding behaviour as it is. That startup line assumes CurrentUser is not null, and this still needs a look.

For the update path, Process.Start is given a bare URL. On runtimes where UseShellExecute defaults to false, that fails and the user only gets the catch block, so I will pass a ProcessStartInfo with UseShellExecute set to true. Close() then runs as before.

In both places where a teacher lacks an authenticated subject, the window calls Hide() and then ShowDialog() on AuthenticationDialog, which blocks until the dialog closes, and then returns. The login window is hidden, not closed, so the app probably keeps running invisibly. I will call Application.Current.Shutdown() after ShowDialog in both branches and update the comment to match.

Tests should check four things: the saved password appears on first show, later account switches still fill the box, the update link opens a browser, and the process exits after the dialog closes.